When the watched file stays locked or missing, the file-system watcher retries forever and hangs the thread handling the change. IO failures should still be retried for a while, but the watcher should eventually give up, record the modification and move on.

Right now, once `lastModify` is newer than `_lastModification`, the handler loops while `TO_TRY` is true. In the catch block, only a non-IOException sets `TO_TRY` to false. Any IOException leads to a 100 ms sleep and another pass. If the file is deleted, or another process holds a lock and never lets go, that loop has no exit. The thread is stuck and `_lastModification` is never updated.

I want to keep retrying IO errors, since brief locks during a write are normal, but cap the retries. I'll add a local `attempts` counter, set to zero before the loop. In the catch, I'll stop when the error isn't an IOException or when `++attempts >= 50`, which allows at most 50 tries about 100 ms apart. Non-IO errors still stop at once. `_lastModification` is still assigned after the loop, so giving up also marks that write time as handled, and I'll reword the comment to say so. A test should hold the file locked, then check that the loop exits after 50 failed attempts and that `_lastModification` is updated.